BarItem does not compile properly against the IBarItem interface. Its list-event handlers name the interface through a Bar qualifier, and its BoundItem property is never tied to the interface member of the same name. The project should build cleanly, with BarItem fully satisfying IBarItem, so that code working through the interface can read BoundItem.

BarItem's handlers for the ItemAdded, ItemAssigned and ItemRemoved events of mBarItems declare their argument as GenericListEventArgs(Of Bar.IBarItem). Each handler re-raises the event with Me as owner, as BarAdded, BarAssigned or BarRemoved. The Bar qualifier probably no longer resolves to the namespace or type that holds the interface. Other files in this effort qualify DevComponents.DotNetBar.Bar in full, which suggests "Bar" is ambiguous. The handler signatures have to match the event's generic argument exactly for Handles to bind. I am using plain IBarItem, as the rest of the file presumably does, rather than a longer qualified path. BoundItem is a public property with no Implements clause. The interface expects it, so I am adding Implements IBarItem.BoundItem and leaving the getter and setter as they are.

Across the project the same pattern repeats. Fill, SelectedValue and SetBaseColor on the selector controls are wired to IMetroSelectorControl, and namespaces move from calmeno to cc. Those are separate files. Here I still need to check that the IBarItem declaration's BoundItem type and accessibility match Object with a read/write property. I also need to confirm no other member of IBarItem is left unimplemented. The test is simply that the assembly compiles. Adding an item to the list should raise BarAdded with the right item, and BoundItem read through an IBarItem reference should return what was set.